The Galtevia API client only ever connects to the two base addresses hard-coded in its constructor, chosen by the dev flag. We need to point the service at another endpoint, such as a test or relocated server, from configuration, without rebuilding. When nothing is configured, behaviour must stay exactly as it is today.

Right now the GalteviaApiManager constructor picks its base address from devEnvironment alone: the dev URL when the flag is true, the production one otherwise. That address goes straight into the HttpClient's BaseAddress. There is no way to reach any other server without editing code. I'll add a static, settable URLGaltevia property, initialised from the URLGaltevia appSetting. The constructor uses it when it is non-null and falls back to the existing devEnvironment choice otherwise. Making it static and settable also lets a caller or a test override it without touching the config file.

A missing key yields null, so the old behaviour holds. An empty string, though, is not null. It would reach new Uri and probably throw. The value also has to end with a slash for relative requests to resolve properly. I still need to add the key to the config file, probably commented out. Tests should cover both cases: null keeps both hard-coded addresses, and a set value wins over devEnvironment.